On this order screen, a barcode read by the scanner does nothing. Cashiers have to type or pick the item by hand. A scanned barcode should go through the same search the screen already uses, so that a known item lands on the order without extra taps.

The view already subscribes to the events aggregator in OnAttachedToVisualTree and unsubscribes in the detach handler. It has a scanningService, but nothing listens to its SendScannedDataEvent, so scans are dropped. The screen's own barcode chain lives in dataContext.SearchItems. That chain is where a recognised barcode puts its item on the order. I'd rather feed the scan into it than write a separate lookup-and-add path that could drift from what typing a barcode does.

I'll add a SetScannedItem handler. I'll subscribe it next to the OrdersListChanged callback and remove it at the matching point on detach, so a closed screen doesn't keep reacting to scans. The scanner event may fire off the UI thread, so the handler marshals the call through Dispatcher.UIThread.InvokeAsync. Scanners often append CR/LF, so I trim '\n' and '\r' before searching. A test should check that a known barcode scanned while the screen is attached adds its item, and that scans after detach change nothing.